The database layer cannot check whether a SQL query is valid or save a query as a view. Users need to test a query against the database, see the database's error if it fails, and then save it as a view, replacing any existing view of that name, without leaving a half-finished change behind.

Today the interface offers connection and transaction control plus report helpers, but nothing for views. I am adding two members. One checks a query and returns the database's own error text through an out parameter, so the UI can show it. The other creates a view under a given schema and name. In the implementation I want the check to compile the query without running it, so it reads the schema only, and it catches DbException. Creating a view drops any existing view of that name and then creates it, both inside one transaction, so a failed create does not lose the old view.

That creates a nesting problem. BeginTransaction currently always starts a new transaction. So if a caller already holds one, CreateView would open a second one on the same connection. I am making BeginTransaction join the open transaction instead, and the interface's doc comment must say so. CreateView's commit or rollback would then also end the caller's transaction, which still needs a look. CreateView closes the connection again only if it opened it. Tests should pin down the following: an invalid query returns false with a non-empty message; running CreateView twice replaces the view; a failed create rolls back and keeps the old view.